The FrmBlkPt and FrmLinPt tests for the layer and line-type buttons and the Ayuda help are near-duplicates, and each checks only half of the list reload. One checks that the layer list picks up a new layer, the other that the line-type list picks up a new line type. Both dialogs should be held to the same full check: both buttons, both lists, and the help.

Today each of the two tests opens its dialog through OpenOnKeys and repeats the same body. In FrmBlkPtTests it adds an "Arboles" layer to cadDoc.Layers, raises OnClick on ImgLayerDialog, expects "(getlayer)" to be sent, and checks that CboLayer now contains the layer. For the line-type button it only checks that "(getltype)" is sent. FrmLinPtTests is the mirror image: it verifies CboLineType picks up "Dashed" but only that "(getlayer)" goes out. Each then clicks CmbHelp and expects a single shown message starting with "Ayuda editor de puntos: ". So a broken layer reload in FrmLinPt, or a broken line-type reload in FrmBlkPt, would pass unnoticed.

I'll put one shared check in the Ui helper module, taking the dialog as Object so both form types can use it without a common interface. It adds both the layer and the line type, raises both clicks, asserts both sent commands, and checks both combo boxes. It removes both entries in a Finally so a failure doesn't leak state into later tests. The help check comes after cleanup, as before. Late binding means a misspelled member only fails at run time, but both forms already expose these names. Both tests then shrink to one call.